In the intro cutscene, pressing Escape to skip does nothing while the next voice clip is waiting out its delay between clips. Players expect Escape to skip the intro at any moment. A skip made during that pause must also stay final, so no further clip starts afterwards.

Right now `Update` returns early whenever `mSceneComplete` or `mSoundQueud` is set. That guard exists so a `PlayNextClip` coroutine waiting out its delay is not joined by a second one, which would advance `currentSound` more than once per clip. But the early return also skips the rest of `Update`, and that is probably where the Escape skip is handled. So input is dropped for the whole gap between clips. I'll narrow the guard. `Update` still returns early on `mSceneComplete`, but only the clip-advance branch also requires `!mSoundQueud`. That keeps the one-coroutine-per-clip rule and lets Escape through.

This opens a new case. If Escape ends the scene while `PlayNextClip` is sleeping, the coroutine would wake up and play the next clip anyway. So after the `WaitForSeconds`, it should `yield break` if `mSceneComplete` is set. A test should press Escape during a pending delay and check that the scene completes, that no further clip plays, and that `currentSound` advances only once per clip otherwise.